When the socket stub replays a recorded data set, every Receive call reopens the Receive_N.basedata file and starts reading it from the beginning again. A caller that reads a response in several chunks gets the first bytes over and over and never reaches the rest. Consecutive Receive calls in one burst should continue through the same recorded file, like a real socket.

Today both Receive paths in the stub check only whether ReceiveDataSetDir is set. If it is, they set _direction to Receive, look up "Receive_" + datacount + ".basedata", and open it as DeviceSentData, with DeviceSentData presumably replaced each time. The existing comment says it outright: the file is reopened on each call, so every Receive reads from its start. A protocol reader that pulls a reply in pieces, for example a header and then a body, sees the header bytes again and again. The stream should be opened only on the first Receive after a change of direction. Because _direction is already recorded, the simplest fix is to guard the reopen on _direction not already being Receive. Then later Receive calls keep using the open DeviceSentData, and a Send, which probably resets _direction, starts a new burst.

Both overloads need the same guard, and the doc comments on DeviceSentData and at the GetFile call need rewording. I still need to check that Send really sets _direction to Send, and how datacount advances between bursts. Otherwise the guard could stall on an old file. The first Receive on a fresh stub depends on _direction's initial value, so I should confirm it is not Receive. A test should record a reply, then read it in two Receive calls with small buffers. It should assert that the second call returns the bytes that follow the first chunk, and that a Send followed by a Receive opens the next numbered file.